The app settings tests never cover a user who has no settings row of their own. Fetching app settings in that state should still return the admin-level values such as the title. Changing the theme colour afterwards should still store a row for that user, so new or cleaned-up accounts keep working.

Right now the test logs in a user and reads api/appsettings. It checks that data.c carries the admin row's Title and DailyTipsStatus along with the user's Id. It then calls UpdateThemeColor and reads the stored AppColor back with a Single query on UserSettings for that user. Every step assumes the user already has a settings row, so nothing checks what happens when it is missing. That is the case where the endpoint could fail or return an empty section.

I'll use the existing app.Db helper to delete that user's UserSettings rows and save. I return the SaveChanges result, since the helper probably wants a value back. Then I fetch api/appsettings again and assert that data.c.title still equals admin.Title. I put this just before the theme colour update, not in a separate test, on purpose. The later Single lookup then also checks that UpdateThemeColor creates a row when none exists, not only updates one. If either step has a gap, the endpoint code will need a look.